The quick filter box in the grid browser works only on text columns. On a numeric column such as 数量, typing a number does not filter the rows as text, though it should. Typing "1" should keep rows whose quantity contains 1. The "包含" search in the list toolbar should do the same for numeric columns. Users expect a contains-style search to work on any column.

Today the browser's quick filter builds a clause of the form colName like '%value%' and appends it to dvAllData.RowFilter. DataView filter expressions only accept LIKE on string operands, so on an integer or double column the filter fails or does nothing useful. TsrOpe's search has the same gap: for non-string columns it writes [col] <op> value unquoted, so when the operator is "like" the result is not valid. The fix I suggest is to wrap the column in Convert(col, 'System.String') before LIKE, in both places. That keeps the substring meaning, so 1 matches 10. The other choice, an equality test on numeric columns, would change what users get from "包含".

In the existing browser test I'll switch tsComColName to 数量, type "1", and assert one row remains. Then I'll clear the box and assert all 3 rows come back.